Code across the creature and party-movement modules refers to the same death states, creature actions and AI flags under different, inconsistent names. An example is the saddled-mount check in MountRider. These should all use one shared set of names so the mount logic stays consistent and builds against the common definitions.

Right now MountRider decides `noSaddle` by comparing the mount's DeathState against `Death.Pit.dead_person_on_back`. Elsewhere the same idea appears as `Death.Discorporated` or `DeathState.Dead`, and actions go by `Action.Die`, `ActionAnimation.Move` and others. MountTable and MountSeating make the same dead-person-on-back comparison. Each module carries its own vocabulary, so the set of states that count as "saddled" or "discorporated" can drift apart. I'm moving every comparison onto a single `DeathStates` set, with `DeathStates.Mount` as the saddled/vessel state, and onto the shared `CreatureAction` and `CreatureFlags` names. The alternative is to keep a per-file alias, but that preserves the fragmentation.

The files also pull in `QUAVIRA.Core.Physics`, so I'm adding an explicit `MoveFlags` alias to pin down which `MoveFlags` is meant. Other namespaces probably define one as well. MountTable, MountSeating, CreatureTurn and the party mover need the same renames. A test should confirm that a creature in the Mount death state still keeps the rider's size and clears Captive, and still gets the full seat count.